When a player arrives in the lobby from login, the launch notices appear one after another. Closing a notice with its close button correctly brings up the next one. But if the player follows a notice, for example pressing BUY COINS to go to the coin shop, the next notice pops up again as soon as the shop closes. Following a notice should end the run of notices, so the player returns to a clear lobby. Closing a notice should still lead to the next one, in the same view order as today.

Today `OpenLaunchPopup(index)` sorts `lobbyPopupInfos` on the first call and skips entries whose `isShow` is false. It then opens the single cached `LobbyLaunchPopup` through `SequenceOpenCachedPopup` and passes a close callback that calls `OpenLaunchPopup(index + 1)`. That callback is the cause. It runs however the popup goes away, so a notice the player follows still hands off to the next one, and the chain restarts once the shop is gone. Nothing in the popup can stop the chain, because the chain lives in the lobby's callback and not in the popup sequence.

I'd rather not thread a "was it followed?" flag back through the callback. Instead I'll queue every shown notice up front as entries of one popup sequence. Closing an entry then naturally shows the next, and following one can end the rest by clearing the sequence. The comment I'm writing assumes `ClearSequence` does that. I still need to check that the popup's go path actually calls it before the shop opens. Queuing several notices at once doesn't fit the single cached instance, so I'll open them with `SequenceOpen` from the prefab resource path, keyed by `DEF.CACHED_LOBBY_POPUP` as the id. I'll also stop registering `LobbyLaunchPopup` with `AddPopupCache`, and I should make sure nothing else still expects that cache entry. The call site stays limited to arrivals from `SCENE_LOGIN`.

Edge cases: a null list still returns early. A list with no shown entries queues nothing. The sort stays in place, so the order is unchanged. Each lambda captures its own foreach `info`, so each popup is initialised with its own notice. A test should log in as a guest and collect, then check that the first notice shows GO. Clicking the close button should bring up the BUY COINS notice. Following that notice and closing the coin shop should leave no `LobbyLaunchPopup` after a few frames.